Emails sent through SendEmail always arrive as plain text, even when the caller passes isBodyHtml as true. HTML bodies show up as raw markup for recipients. The caller's choice of HTML or plain text should reach the mail that actually gets sent.

Today the client-side SendEmail accepts isBodyHtml and then drops it. It calls wsBusinessLayer.SendEmail with only the recipient, subject, body and session ID, because the WCF operation has no parameter for the format. On the service side, EMailSenderSystem.Send(to, title, body) forwards to EMailSender.Send. That method builds the message without ever setting IsBodyHtml, so every mail goes out as plain text. The summary comment even says the flag is not carried.

Adding a guess on the service side, such as sniffing the body for tags, would be unreliable. The caller already states its intent, so I thread isBodyHtml through every layer instead. That means the IService contract and the client proxy, the service implementation, the facade's Send, and EMailSender.Send, which sets message.IsBodyHtml. Changing the contract breaks every other caller of these methods. Each one must now pick a value, and the existing test passes false. The client and service must also be deployed together. A test should check that a mail sent with true arrives with an HTML content type, and that one sent with false stays plain text.